When the checkout desk loads a ticket or a turn's sale while a background import is using the shared database context, the reads can fail with an error. The desk's ticket and sale reads should complete normally even when background work runs alongside them.

The checkout repository and ticket adapter are singletons. Both hold the one SalonDbContext for the whole app and query it directly. Other work, such as an import, reaches the same context through SalonDbGate. A desk read therefore overlaps with gated work on a context that can't take concurrent operations, and the desk call probably throws. I am routing every CheckoutRepository call and each CheckoutTicketAdapter query through the gate's RunAsync, passing the cancellation token. Add, save and read each become one gated unit. I am gating each query in LoadAsync separately rather than the whole method. That keeps the gate from being held across the service-name parsing in between. The module comment also needs to say the calls run inside the gate.

The test goes at the end of an existing checkout fact. It starts a background task that runs 300 gated no-tracking Turns reads. While that task is busy, the test keeps calling Tickets.LoadAsync and GetByTurnAsync for the ticket's turn on the thread pool, then awaits the background task. It pins down that these overlapping reads finish without an exception.